The trade tests clear three numbering settings (ExpenditureNumberContainsMonth, allowNumberDuplicated, IsAddMonthYear) by running a raw SQL DELETE on the Config table. Later they switch those settings on with an insert-only call. Two problems follow. The reset skips the config layer the application uses, so any state that layer holds can go stale. The insert breaks if a row is already there. The tests should reset and set these settings the way application code does, so each run starts clean and gives the same numbering results. A few overlong setup lines should also be wrapped for readability.

The `TradeTests` constructor empties its trade tables with `Database.Empty`. It then clears three config rows with a hand-written `DELETE FROM Config WHERE Name IN (...)` through `Database.Execute`. The numbering test later inserts the same three names with `ConfigBus.AddNew`, setting `ExpenditureNumberContainsMonth` to "0", `allowNumberDuplicated` to "0" and `IsAddMonthYear` to "True". It then checks that `ImportBus.GetNewNumberImport` and `ExportBus.GetNewNumberExport` return plain four-digit numbers such as "0043" and "0008".

The weak point is that the reset goes around `ConfigBus`. If `ConfigBus`, or whatever reads these settings for the numbering functions, keeps values in memory, a raw SQL delete leaves those values behind. A test that runs after the numbering test could then still see `IsAddMonthYear` as "True" and get the wrong numbers. I can't confirm a cache exists without reading `ConfigBus`, but going through it removes the question. The raw SQL also ties the test to the table and column names, which the other setup code, apart from the `Database.Empty` call, avoids by using the bus classes.

For the reset I loop over the three names and call `ConfigBus.Delete` with a `ConfigEntity` that has only `.Name` set. That keeps the list of names in one place and matches how the rest of the setup uses the bus layer. I still need to check that `Delete` looks a row up by `Name` alone, and that it does nothing harmful when the row is absent. On a fresh database none of the three rows exist, so a delete that throws on a missing key would break every test.

For setting the values I use `ConfigBus.Save` in place of `AddNew`. Save should insert or update. If a row survives for any reason, such as an earlier aborted run or a test that leaves its settings behind, `AddNew` would probably fail on a duplicate name, while Save just overwrites it. I need to confirm that `Save` really behaves as an upsert keyed on `Name`. If it only updates, the numbering test would quietly run without its settings and the plain-number asserts would fail. I also considered keeping `AddNew` and relying on the constructor's delete, but that leaves the test fragile for no benefit.

The rest of the work is formatting. The `ImportTaxBus.AddNew` calls for X1 and X2, and the `ExportBus`/`ExportDetailBus` calls for E2 and E2a, get their initializers wrapped so they match the line length of the surrounding setup. Their values stay the same: amounts 120 and 132, accounts 1561/3333 and 1331/33312, quantity 2. So the inventory and return assertions, for example `GetSumQuantityExportReturn` giving 2.0 and `GetQuantityInventory` giving 12.0, must behave as they do now.

The tests should then show two things. First, without the three settings, the defaults produce "0001/0423" and "0001R1123". Second, after saving the settings, numbering switches to the plain forms "0043", "0001" and "0008". Running the numbering test twice in one session, or running it before another test that uses default numbering, is the real check that state no longer leaks between tests.